The codebase still carries names left over from an earlier identity: the root namespace is `GalvoVan`, the EF Core context is `BriletroDbContext`, and services hold it in fields or primary-constructor parameters called `briletroContext`. Some doc comments still cite `BRILETRO-` references. The product is BeasBusiness, so these names mislead anyone reading, searching or wiring up the code. Everything should move to the BeasBusiness namespace root and the `BeasDbContext` naming, including the user permission overrides service. There should be no change in behaviour, queries, validation or persistence.

The user permission overrides service is declared in `GalvoVan.Services.Implementations.System.Permissions` and imports `GalvoVan.Data`, `GalvoVan.Mappings.Permission`, `GalvoVan.Models.Permission`, `GalvoVan.Models.SapUser`, the audit and exceptions namespaces, and the repository interface namespace. Its primary constructor takes a `BriletroDbContext briletroContext` and an `IAuditContext`. Every method goes through that context: `Get` projects `UserPermissions` through `UserPermissionMapper.FromDbToDto`, `GetByKeyAsync` looks up one row by user id and permission code, and the upsert first checks that the permission code exists in `Permissions`. The copy routine replaces a set of target users' grants with the source user's grants. `DeleteAsync` removes a single row. The self-edit guard loads the current user from `SapUsers` using the audit user code.

Nothing here is a logic bug. The issue is naming. The project is BeasBusiness, and its data context type is `BeasDbContext` in `BeasBusiness.Data`. This file has to follow the rename because it will not compile against the renamed context and namespaces. The other permission services and the personnel edit rights service are being renamed in the same way, so this file should end up looking like them.

I'll move each using directive and the namespace declaration from `GalvoVan.*` to `BeasBusiness.*` without changing the segment after the root. I'll change the constructor parameter's type to `BeasDbContext` and its name to `beasContext`, then rename every use of it. Another route would be to keep the old identifier and change only the type, or to add an alias. That leaves a mixed vocabulary, and the next person grepping for "briletro" hits dead references. The sibling services take the full rename, so I'll do the same. Since this is a primary constructor, the parameter name is the captured name everywhere in the class, so the rename must reach every method body, including the private self-edit guard.

There are edge cases to watch in a mechanical rename. The `UserPermissionDB`, `UserPermissionDto` and `SapUserDB` type names stay the same. Only their namespaces move, and that depends on the other files moving them to exactly the matching `BeasBusiness` paths, which I still need to check. The DI registration of the context and of `IUserPermissionsRepository` probably needs updating elsewhere. Migrations, snapshots and any reflection or configuration that mentions the old context type or namespace by string also need a look. A renamed context class could change the migrations history lookup if the context name is used anywhere. The table names come from the model configuration, which I'm not touching here.

The method bodies must not change apart from the context rename. That covers the permission-exists check, the trimmed level assignment on insert, the single `SaveChangesAsync` that makes the copy all-or-nothing, the `RemoveRange` of surviving rows, and the rule that an unknown user or superuser passes the self-edit check. Comments such as the one about reading source rows without tracking stay unchanged.

For verification, the solution should build with no `GalvoVan` or `Briletro` identifiers left. The existing tests for this service should pass once they are moved to the new namespace and context type. They should cover upsert insert and update, rejection of an unknown permission code, copy counts including `RemovedCount`, delete returning false for a missing row, and self-edit rejection for a non-superuser. Those tests confirm the rename kept every behaviour, which is the whole point of the change.